In lab1, if an ally stands on exactly the same spot as an enemy and I use the player's first action, then slow the game down, the ally can get hit. It should stay active and keep moving in step with the enemy. Slow motion must not change who gets hit.

When the enemy is moved onto the ally with movePosition and the game runs at slow speed, the two should travel together and the ally should not be struck. My guess is that something in the slow-speed update path treats the ally as a target when it overlaps the enemy, or lets the two positions drift apart so a hit check catches the ally. I still need to confirm where the speed scaling and the hit checks meet. The fix belongs there. Adjusting the scenario itself would only hide the problem.

I am adding a story test built on WithLab1Beaten. It enters lab1 and puts the enemy on the ally. It places the player at 7,6, uses action 1, switches to GameSpeed_Slow and runs 30 frames. It then asserts three things: the ally's X stays below 1150, the enemy's position still equals the ally's, and the ally is still active. Together these pin down the slow-motion case so it cannot quietly regress.